The NTS-backed geometry classes no longer build against the updated engine geometry abstractions. Several required members are missing, such as reprojection and the closest-curve-point lookup on polylines. They need to satisfy the new contract so the Thiessen code compiles again and keeps its current behaviour.

In this polyline class, the closest-point search exists only as GetSelfDisposableClosestCurvePoint. It scans every segment, leaves distance at double.MaxValue and returns null when the line has no segments. The base abstraction now probably also requires GetClosestCurvePoint and Project. The NTS wrappers have no spatial reference to honour, so the simplest faithful answer is to delegate GetClosestCurvePoint to the existing self-disposable variant. That keeps the empty-line case identical rather than writing a second search that could drift from it.

Project can be a documented no-op, because the NTS shape carries no reference system. The factory in another file likewise returns null from CreateSpatialReference. The same no-op Project has to go on the sibling wrappers (point, segment, ring, path, polygon, multipoint), and the other API shifts in those files come along with it. A test should check that GetClosestCurvePoint and the self-disposable version agree on the point and distance, including null and double.MaxValue for an empty line. It should also check that Project leaves the coordinates unchanged.